Saving a salary table should only ever touch tables that belong to the signed-in user. Today, editing with a table id updates that table no matter who created it. After creating a table, the id handed back is simply the newest one overall, so it can belong to someone else. Both edits and the returned id should stay within the caller's own tables.

The save handler does one of two things. When `modifyTid` is 0, it inserts into SalaryTable and then reads back `SELECT TOP 1 id FROM salarytable ORDER BY id DESC` with no filter. If another user inserts at about the same moment, the caller receives that user's id. Otherwise it runs an UPDATE keyed only on `id=modifyTid`, so any logged-in user who supplies an id can rewrite another user's tablehead, columns, year and month. `Par` already carries `@uid`, so I can pass it to the read-back and add `uid=@uid` to both statements. Reading the identity back inside the same batch would be tighter still, but filtering on uid is a small change and matches how the delete page is being scoped to `uid`.

One edge case stays: when a user edits a table that is not theirs, the UPDATE affects no rows, yet `returnTid` is still set to `modifyTid`. The data is untouched, but the reply does not reveal the mismatch. The test should have a second account ("admin") post to saveST with the manager's `modifytid` and assert that the tablehead still reads "手机号\n姓名\n实发\n备注".